The menu and console tests drive the game by reaching into the UI from behind. They set slider values and toggle states directly, invoke button onClick handlers, and press keys through Input. None of this goes through the command channel that a real run of the game reads on standard input. So a test can pass while the same action, typed as a line by a player or a script, would fail. The settings, resolution, quality and console tests should act only through those command lines, so they check what a user of the start can actually do.

The settings test now writes straight to settings.soundSlider.value, musicSlider, myAnimSlider, oppAnimSlider, staticCamera.isOn and dynamicStarfield.isOn. It picks a resolution or quality level by finding the item through Item(...) and invoking its Button's onClick. The console test calls Input.Press and Input.Release for BackQuote around an Engine.Step. All of these skip Host.Program.Deliver, which is the code that turns a stdin line into an action. Deliver is to type into a slider and click a shown control by name, and "key X" presses and releases in one go. So the tests can speak its language.

Each settings change becomes a line. "type SoundVolume -30", "type MusicVolume -65" and the two animation speeds set the sliders. "click StaticCamera" and "click DynamicStarfield" flip the toggles. These names must match the shown objects; I still need to check that Click finds toggles and that the slider names resolve. Resolution and quality go through Menu.Click("1280 x 720") and Menu.Click("Low"). That probably lands on Deliver too, but I should confirm, and confirm the label text is unique among shown controls. For the console I use "key BackQuote". It presses and releases before the step, so the step has to see a key that was pressed this frame even though it is no longer held. If the console only opens on a held key, I would need "key BackQuote down" before the step and "up" after. The other tests will use that form for V.

The assertions stay as they are, which is what the test should pin. The mixer reads -30 for sfx and -80 for music. Screen reads 1280 by 720. Answering "No" to the quality dialog keeps the level, and "Yes" sets level 1 and asks to quit. The console opens and shows logged lines. If the Item helper has no callers left, it can go.